The import mode that only adds the new frames after the existing ones is currently called "Replace". Nothing is replaced: the frames always go at the end of the list. The name misleads users choosing a mode and misleads anyone reading the code. It should be called Append everywhere it is used, and its behaviour should stay exactly as it is now.

In the plan constructor, Start is set to total when the mode is ImportMode.Replace. In the apply step, Replace shares the splice path with Insert. It copies current[0..Start), then the incoming frames, then current[Start..). With Start equal to total, nothing follows the new frames, so the result is a plain append. The comments already say that Replace "makes it an append". That tells me the name, not the logic, is wrong. I will rename the enum member to Append and update both comparisons and the comments. I will not add a separate code path, because the shared splice already gives the right result. KeepOffsets is still forced false for this mode, since only Overwrite and Selected keep it, and that is right because no existing frame is replaced.

The enum declaration and any other uses of ImportMode.Replace probably sit in other files, such as the dialog that lists the modes and any saved setting that stores the mode by name. Those still need a look and must change together. A test should check that Append puts the incoming frames after all existing ones, leaves ResultCount equal to total plus incoming, and sets KeepOffsets false even when keep is requested.